The helper that builds the query for grid-style dropdown lists is called getCmbSQL1. The name says nothing about what it does and reads like a leftover copy of another helper. It feeds the floor, appliance and furniture lists. Anyone reading the form code has to open the method to learn how it differs from its neighbours. The same unclear name also appears in another form. It should have a name that states its purpose, and behaviour must not change.

Right now getCmbSQL1 builds a two-column query in which Name and ID both come from trim(ItemValue), ordered by ItemNo in the dictionary. The summary comment already calls it the query for grid-style lists. It fills the DataGridViewDataSource of cmbRoomFloor, cmbdgvRoomAppliances and cmbdgvRoomFurniture, using the keys "PropertyFloor", "PropertyElectric" and "RoomFurniture". The trailing "1" tells a reader nothing, so I'm renaming it getGridCmbSQL to match the comment and the DataGridViewDataSource it feeds. I'm keeping it separate rather than merging it into the other cmb query helper, because that one probably returns a different ID column, and merging would mean adding a parameter and putting every call site at risk.

This is a private method, so the three call sites in this form are the only ones to update. Another form has its own private getCmbSQL1 that builds a query for the grid lists. I'm giving it the same new name so both forms read the same way. I'm not merging the two bodies, since they may differ. No SQL text changes. A test would only need to confirm that the three dropdowns still fill with the same items as before, and that the project builds with no leftover references to the old name.